The alliance UI tests have gaps in two places. Nothing checks that the war rankings list shows the "go to" button only on the alliance from another kingdom, or that tapping it tells the player the war isn't open yet. Nothing checks that the alliance event's "how to get points" button actually gets a tap. Regressions in either place would go unnoticed, so both behaviours should be covered.

The alliance handler tests already drive the UI with helpers like Tap, RunFramesUntil, WaitFor and CloseAll. For the war rankings I open AllianceBtn and then warRankButton, and wait until exactly two active AllianceWarRankItem rows exist. Then I assert that a single one of them has its _buttonGoto child active, which pins the rule that only the other kingdom's alliance gets the button. Before tapping it I reset the toast by showing an empty string. Without that, a stale toast could make the text check pass on its own. After the tap I wait until the toast label matches Utils.XLAT("toast_alliance_warfare_not_open").

For the events test I open ActivityBtn and Event_AllianceActivity, wait for AllianceActivityDetailDlg, and tap HowToGetPointsBtn. The point is that the button takes the tap and the dialog stays active, so a missing or blocked button breaks the test. Both tests end with CloseAll so they leave no state behind. Tests share a server, so the Fallen Knight test elsewhere probably needs to cope with a siege another test has already started.